The old engine code in the DICOM print handling has several boolean expressions written in a roundabout way: conditional operators that yield literal true or false from a comparison, and a comparison of a bool against true. Examples are the signed-pixel flag, the byte-order argument passed when converting pixel data to 8-bit, and the last-fragment and command flags read from the PDV message control header. They are hard to read and trigger code-analysis warnings. The expressions should be written directly, with behaviour left exactly as it is.

Right now several spots compute a bool by running a comparison through a ternary that returns literal false or true. signedPixels is set from Int32.Parse of the showValue() of tag 0x280103 in two separate places, one reading from item and one from element. The little-endian argument to ScpUtil.convertTo8 is built as "equals bigEdition ? false : true". isLast and isCommand come from msgControlHeader the same way, and pdvtype then checks "isCommand == true". None of this is wrong. It is only noise, and analyzers flag it as a redundant conditional.

The fix is to put the comparison itself in place of each ternary, inverting where the ternary yielded false on the true branch. "(x == 0) ? false : true" turns into "x != 0". "(bytOrder == bigEdition) ? false : true" turns into "bytOrder != WrappedStream.byteOrder.bigEdition". "(((h & 0x02) >> 1) == 0x01) ? true : false" keeps the comparison as it stands, and "((h & 0x01) == 0) ? false : true" becomes "(h & 0x01) != 0". For pdvtype, testing isCommand on its own is enough. I'm leaving the nearby if/else that sets tsfpduCheckFlg alone. Its condition isn't fully visible at this point, so I'll handle it separately if I decide to.

The thing I have to get right is inverting each ternary. Everywhere a ternary maps the true case to false, the equality must become inequality. When it maps true to true, the comparison should be kept unchanged. For isLast, shifting right by one after masking with 0x02 gives only 0 or 1, so comparing with 0x01 matches the old result exactly. For the byte order, any value other than bigEdition still yields true, so if the enum has more than two members they behave the same as before. Int32.Parse keeps the same exception behaviour, since the call itself doesn't change.

No other file needs changing. The convertTo8 signature and the argument order stay the same. I only replace the one expression in the fourth parameter at both call sites, and the rescale arguments (rescaleSlope and rescaleIntercept in one place, literal 1 and 0 in the other) are left as they are.

Tests should pin this equivalence down. A test should check that the signed-pixel value "0" produces false while "1" or any other nonzero value produces true. Big-endian input should pass false for the little-endian flag and every other byte order should pass true. For control headers 0x00 through 0x03, isLast and isCommand must come out the same as before, along with the pdvType chosen for the final fragment. Feeding a known pixel buffer through both print paths and comparing the resulting bitmaps before and after is a good regression check.